The game form's VIP refresh method is named `logo`, which hides its purpose. The same goes for neighbouring handlers like `dir`, `dis`, `dgk` and the launch-context fields. Readers can't tell what runs on the background threads without reading each body. Meaningful names are wanted so the form is maintainable.

Right now, after the balance label updates, after the balance button text is set, and after the experience bar is hidden, the form starts a new Thread pointing at `logo`. That method loads the VIP record and shows it, and its doc comment says an account with none leaves the VIP panel as it is. So the behaviour is fine. The only trouble is the name, which says nothing about VIP. I'm renaming the method to `RefreshVip` in the form's partial where it is declared, along with the sibling methods that become `LoadGame`, `StopTimers`, `RefreshBalance` and `SendKeepAlive`.

In this file that means updating the three `new Thread(...)` sites so they still compile. Each call stays inside its try/catch, so nothing about threading or error handling moves. Keeping a wrapper under the old name would just preserve the confusion, so a straight rename is better. Anything else referencing these names, such as designer-wired event handlers for the timer callbacks, probably needs a look. A build is the main check. A test could confirm the VIP panel still refreshes when the balance changes.